Each test class builds its throwaway "Quest" project in its own way. Most rename the project the engine starts with, while the room-editor tests give it a fresh ProjectInformation. All tests should start from one consistent project state, the one the editors see after a Save or Load.

Here, Project() creates a Core and points Path_CurrentProject at a new folder from TestHelpers.NewFolder. It sets ProjectName on whatever CurrentProject the engine already holds, then creates seven folders, from "Attributes" through "Races". After that it writes the attribute, condition, skill and other fixtures. The missing-classes, item-maker and skill-editor tests repeat that setup with small variations. The room-editor tests instead assign a new ProjectInformation(engine). Because of that drift, tests may run against different project state without anyone noticing.

I'll put one helper in TestHelpers that makes the folder, assigns a new ProjectInformation named "Quest", and creates whatever folders the caller lists as params. The fixed folder loop here collapses into that call. The rest of Project() stays, since the other classes write their own fixtures inside their tests. Nested names like "Skills\\Magic" are fine because Directory.CreateDirectory creates parent folders too. Callers that need no folders pass nothing. The other classes drop their private Project() methods. The existing tests should keep passing unchanged under the shared setup.